The main window's KONE call types document currently lists the call types of every controller, including those of the KONE group controllers. Group controllers already have their own call types document, so their entries show up twice and muddle the KONE view. The main KONE document should show only the call types of the KONE Access (KONE virtual) controllers and leave out the group controllers' entries.

Today GetEntities in KoneCallTypeListViewPresenter has three branches. With a CallTypeId it returns that single call type. With an OwnerId it returns CallTypes.GetByControllerId(OwnerId). With neither, which is the main window's document, it returns CallTypes.GetAll(). That last branch is the problem. GetAll does not know the controller type, so call types read from KONE group controllers show up next to the KONE Access ones. The group controllers already have their own document, and the window test for the group command checks that it shows only group call types.

The call type repository seems to have no query by controller type, and KoneCallType carries only VirtualControllerID. So in the no-controller case I plan to fetch the controllers through IVirtualControllerProxyService.GetAll(), keep those whose Type is VirtualControllerTypes.KONE_VIRTUAL_CONTROLLER, and gather each one's call types with GetByControllerId. Changing the repository would also work, but this keeps the filter in the presenter that owns the view's meaning.

This costs one query for the controllers plus one query per KONE controller. That is probably fine, since there are few of them. A controller with no call types simply adds nothing. The single-controller and single-call-type branches stay as they are, and I will update the class summary to match.

The window test should store one KONE controller and one group controller, each with a call type. It should then assert that the KONE document contains the first call type and does not contain the second.